The completion icon lookup no longer compiles against the reworked completion item kinds. The classifier now reports a single kind for types rather than a separate class kind, and it no longer reports enum members as their own kind. The icon picker should follow this: types show the class icon, and fields keep the field icon.

CompletionImageHelper switches on CompletionItemType and maps each value to a named image from ImageCache. Today it matches CompletionItemType.Class to the "Class" image. It also falls through from Field and EnumMember to the "Field" image, and the cache comment explains that sharing. The enum is probably being reshaped elsewhere. Class becomes Type, and EnumMember goes away, with enum members likely reported as Field. The new test expects Math.PI to come back as Field, which fits that. So the switch has to match the new names or it will not build.

I rename the Class case to Type and keep the "Class" image, so nothing changes visually. I drop the EnumMember label rather than keeping a dead case. The comment about Field and EnumMember sharing an instance is stale now, so it should just say each icon loads once. The other cases, Namespace, Property, Method and so on, stay as they are. A test for this is probably not worth much. The provider tests, which check that PI is a Field and Max is a Method, cover the classification, and this file only maps names.